The Cache-Control parsing code calls each comma-separated piece a "header" even though each piece is a directive inside a single header. This makes the max-age handling harder to read and check. The names should match what they hold. Behaviour must not change.

The method splits the Cache-Control string on commas and walks the pieces in a loop. It skips pieces with no '=' and compares the trimmed, lower-cased name with "max-age". When it matches, it parses the text after '=' as a float of seconds. The loop variables are `headers`, `header` and `headerKey`. That is misleading, because the whole string is one header and each piece is a directive. I am renaming them to `directives`, `directive` and `directiveName`. The existing comment already speaks of "the next directive", so the new names also agree with it.

This is a rename only. The split, the '=' check, the comparison, the float parsing and the FormatException handling all stay as they are. All uses are local to the loop, so nothing outside the method has to change. Existing tests on max-age parsing should pass unchanged. If such tests are missing, one should pin down that "max-age=3600" gives one hour and that an unparseable value moves on to the next directive.